Several effects borrow companion UI tuning constants purely for their numeric values, such as a shared highlight alpha used as the base of the room-transition colour fade. Retuning the companion UI would then silently change those effects. They should stop depending on these constants, with today's look unchanged.

During a room transition, this block scales the part by `fScale` and multiplies `fColorScaler` by `COMPANION_HIGHLIGHT_ALPHA + GameLogic.GetRoomTransitionEarlyFadeValue()*0.6f`. It then lerps from `m_clrShadowColor` toward white. The constant's name refers to companion highlighting, which has nothing to do with this fade. It is only here because its value matches the base brightness wanted. Replacing it with a named constant of its own would add clutter for a single use. Writing the literal 0.4f next to the existing 0.6f keeps the two halves of the ramp readable together. It is also consistent with the other places that reuse the same constants, which get literal values too.

The value must match what `COMPANION_HIGHLIGHT_ALPHA` holds today, which the other substitutions suggest is probably 0.4, so I need to confirm it before relying on that. Afterwards I should search for any remaining non-companion uses of these constants. A check should pin down that the transition colour is identical before and after. It should also confirm that changing `COMPANION_HIGHLIGHT_ALPHA` no longer affects this fade.